Failure logging in the GUI wizards is inconsistent. The same kind of step failure in the service wizard is written under unrelated tracers such as Search, at an upper-case ERROR level, and other wizards use yet other tracers (NTU, Wiz, ServiceWizard, OMGuiRevitalyzed) and levels (STATUS, FAIL). Wizard failures should all land under one GUI tracer at a single error level, so they can be found and filtered in one place.

In this service wizard file, three places call Statics.ItsIModel.WizardStep and, when result.Success is false, log the first error text with "Service Wizard getDefaultParameterSettings step failure: {0}." under KnownTracer.Search and TracingLevel.ERROR. Two of them then return, and one also shows a ShowError dialog and sets isValid false and goBack true first. The third is the last statement in its block. Search has no clear link to wizard work, and the same message is written elsewhere under GuiWizardTrace at STATUS, under OMGuiRevitalyzed at ERROR, and so on. So one failure ends up under different tracers and levels depending on which page hits it. The related files already point at the target: KnownTracer.GUI with TracingLevel.Error, which the DHCP and sticky MAC wizards use or are moving to.

I change only the tracer and level. The message text, arguments and control flow stay as they are, so the early returns and the error dialog behave as before. I don't fix the misleading "getDefaultParameterSettings" wording here. Since the other wizard files change with this one, I will probably check that no remaining callers still use the old members before anyone thinks about dropping them. There is little to test beyond a build. A check that a failed WizardStep produces a log entry under GUI at Error would pin down the intent.